When a Clutch schedule's report dates fall before 1990, the end date is clamped to 1900 instead of 1990. This leaves the end of the report range before its start, so the adjusted range is inverted. Both bounds should clamp to 1 January 1990.

Today the method takes the dates from schedule.FromReportDate and schedule.ToReportDate and clamps any whose year is below 1990. The from date goes to 1 January 1990, but the to date goes to 1 January 1900. The existing comment even admits this leaves to before from. It reads like a typo: 1900 for 1990. The result is an inverted range, which is what gets logged as the adjusted report date. Whatever consumes the range afterwards probably returns nothing or behaves oddly with it.

The fix is to clamp the to date to the same 1990 value and reword the comment to match. I'm not adding a general swap or a from-greater-than-to check. A schedule whose to date is earlier than its from date for other reasons is a separate question and could still use a look. After this change, a schedule with both dates before 1990 becomes a single-day range at 1990-01-01. A test should cover that case, plus one where only the to date is before 1990, and assert that from is not later than to.